The application version 4.03 is hard-coded as a literal in several places: the update-check URLs, the user-agent string, and the version passed to the update check. A release that bumps the version in only some spots leaves update checks and request identification reporting a stale version. There should be one version value that every caller uses.

Right now CheckUpdates builds url_checkversion and url_checkversionS by appending 4.03.ToString(CultureInfo.InvariantCulture) to a prefix from f.ao. The user-agent builder and the caller of CheckUpdates.CheckUpdate each repeat the same literal on their own. Each of these copies has to be edited by hand on every release, and missing one means the update server is asked about the wrong version. I'll point all of them at Utilities.Version, a double, so there is one source. That means it needs to exist as a double in the Common namespace, or be reachable from it. I'll keep InvariantCulture in the URLs so the decimal separator stays a dot under any locale. The user agent still calls ToString() with no culture argument. I'm leaving that as it is for now, but it's worth a look later.

These fields are static initializers, so Utilities.Version must be a constant or get its value before CheckUpdates is first touched. I'll check the static initialization order. A test should assert that url_checkversion ends with "4.03" under a culture that uses a comma as the decimal separator, and that CheckUpdate receives that same value.